Nothing checks the game's start-up step that fetches the launch settings from the CDN and applies them before login goes on. One suspected fault is the per-country timeout: the game appears to take the first entry of the country timeout list instead of the entry for the player's own country. I want this whole path exercised against a local web server with realistic settings. It should show that the player's country timeout is the one used, that the other settings take effect, and that login is allowed to continue afterwards.

The test web server in this file answers a fixed set of cases. The "/text" path returns a cut-off JSON fragment, a POST echoes the method and body back as JSON, and anything else gets the default answer. That is enough for the existing request tests. It is not enough to act as the CDN, because CDataManager.GetCDNDataforGame issues a GET and needs a full settings document back. I am adding a public string on LocalWeb for that. When it is set, every GET except one to "/text" returns that text. It is null by default, so tests that never set it see the same answers as before. The check comes after the "/text" branch, so that path keeps its truncated reply even when the field is set.

The suspected fault is in how the settings handler reads "timeoutGlobal". That field is a list of country and seconds pairs, and CWWWManager.fMaxTimeOut should be taken from the pair whose country matches CLocaleManager's country code. I expect the handler picks the first pair and skips the lookup. I still need to confirm that in the handler, and the fix belongs there, not in the test. I plan to drive the test through GetCDNDataforGame itself rather than a narrower parsing helper. The point is to cover the real flow, from request to applied settings to login being released.

The test needs enough of the scene to run that flow. It needs CMainSceneManager with CScreenManager, CFileManger, CLoginWrapper and CLocaleManager, and it waits until CFileManger reports m_bFinishStart. It then sets the country code to "JP" and builds the settings with "KR" first at 10 and "JP" second at 20. With that order, a handler that reads the first pair gives 10 and fails, while a correct lookup gives 20. The document also carries the other fields the handler probably reads: gameServer, the patch URL, assetsUrl, itemUrl, the event and application IDs, flags such as guestEnable, and the item and continue counts. It also needs one entry for each of the 14 language codes from Change_LangCode, each holding error, update and check text plus a fan page URL. Missing keys could otherwise stop the handler before it reaches the parts under test.

To know when the work is done, the test sets CLoginWrapper.IsBreak to true, starts the coroutine, and pumps until IsBreak is false again. That is the signal that login may go on. The web server is disposed once that wait ends. fMaxTimeOut is static, so the test saves it first and restores it in a finally block, which keeps a failed assertion from affecting later tests.

The assertions pin down the fixed timeout of 20 and the assets URL in BundleDefine.MCS_ASSETBUNDLE_URL. They also check that the same URL is stored in encrypted prefs under "assetsUrl", and that "N" for guestEnable turns m_bUseGuset off. Finally they check that m_ListFanPage holds 14 entries, one per language, and that itemMove 3 reaches mcd_itemmoveInfo.iItemMove_Count.

One edge case still needs a look: a country that is missing from the list. The test does not cover it, so I will check what the handler does there and keep its fallback sensible.